The test suite and several call sites go through Module1 helpers whose names are unclear two- and three-letter tokens such as czy, daa, dcl, dbe, czv, eeg, ejt and hsx. The tests for vector assignment, range copies, stat and facies sampling, shared-pointer release and the Z-value toolbar are hard to read and review, because nothing says what each helper does. Every helper these tests and their callers use should have a name that states its purpose, with behaviour, signatures and test outcomes left exactly as they are.

The tests call Module1 helpers directly. czy and daa read a UIntVector's count and element, and the Items helper builds on them. dcl assigns one UIntVector to another. dbh and dbg copy uint ranges backward and forward, ddk fills a range, and daz and day release SharedFunction2Ptr ranges and vectors. dbe feeds a StatDesc, czv feeds facies and attribute histograms, eeg acquires a shared reference, ejt returns the object that has shiftWithFaultMovement, and hsx reads a process's Z value. The assertions make each one's job clear enough, but the names say nothing, so every reader has to work them out again from those assertions.

I want the names to come from behaviour the tests already pin. dbh with the range f+1 to f+5 and end f+6 returns f+2 and opens a gap, so it is a backward copy: copyUIntsBackward. dbg returns f+5 after moving f+2..f+6 down to f+1, so it becomes uintVectorCopyRange. ddk writes three sevens and returns f+3, so fillUIntRange. For the rest I use uintVectorCount, uintVectorAt, assignUIntVector, releaseFunction2Range, releaseFunction2Vector, addStatSample, addFaciesSample, acquireReference, getZShifter and getProcessZvalue.

I could add readable wrappers inside the test class, as Items already does, and leave the helpers alone. I reject that because the same opaque names appear in production code. The Z-value toolbar handlers call ejt and hsy, and the native Function2Ref holders call eeg and efq. A test-only alias would fix one file and leave two vocabularies in place. Renaming the definitions and every caller together keeps one name per helper. Related helpers get renamed in the same pass: efq becomes releaseRef, hsy becomes getZvalueShift, and czq, czr and czs become the WellCorrWell holder helpers.

One detail needs care. czt and czu take different pointer types, shared.pq and shared.pr, and have identical bodies, so both can become releaseSharedHolder as overloads. That should still resolve, but I want to check that no caller passes something that makes the choice ambiguous. Comments also name helpers. The note in the holder init says a null subject keeps eeg from receiving address 4, the release comment says it mirrors czq, and the Function2Ref comments explain why the incoming object reaches eeg before efq. All of these have to use the new names, or they will point at nothing. The reflection in the Function2Ref test looks up "op_FunctionCall" and builds "native." plus a kind name. Those strings are not helper names, so they stay as they are.

Beyond that, I still need to search the rest of the project for any remaining use of the old tokens, including uses in string form, because a missed caller will break the build.

The tests should pin exactly what they pin today, only through the new names. That covers: assignment reuses storage when the target is big enough, reallocates when it is not, handles self-assignment, and keeps the target's storage when the source is empty. It covers the returned end pointers of both range copies and the fill, and the reference counts after range and full release. It covers the StatDesc accumulation, where non-finite and MaxValue samples raise calls but not count, and log mode sends 0 to the log of 0.0001. And it covers the Z box moving 1200 to 1225 and the process ending at 1175. No expected value changes. The only failure this work should be able to cause is a compile error from a name I missed.